The consumption report's date-range query builds the two date bounds into the SQL text by hand, writing month, day and year between # signs. The report should get the same rows as before, but without relying on how the database parses hand-written date literals, and the same way the rest of the data access is moving.

Today the query takes d1 as the start picker's date and d2 as the end picker's date plus one day. It then writes them into the WHERE clause as #M/D/YYYY# literals, giving OpDate >= start and OpDate < the day after the end. That only works because the date is assembled in the order the database expects. Other query sites in the project are switching to ? placeholders with the values passed to SelectDataTable, so I'll do the same here and not just tidy the string building. The SQL keeps its GROUP BY and ORDER BY, and only the two bounds become placeholders.

The placeholders are positional, so d1 must come before d2. The half-open range stays, so the whole end day is still covered. Because both values come from .Date, no time part slips in. I still need to check how the helper types DateTime arguments. A test should check that a sale on the last selected day is included, one on the following day is not, and a range across a month or year boundary returns the right rows.